Meetings that are not video meetings still get their invitation body from SHrtf, while video meetings get an HTML body that Word converts to RTF. The two invitations therefore look different. Non-video invitations should carry the same content as SHrtf's body, in the same order: subject and host, overview, agenda, files, and the join and dial-in details. Their styling should match the video invitation. Separately, the meeting JSON (agenda, files, attendees, PSTN numbers, edit mode) and the SetContact call need model types to deserialize into. Word should also be started the ordinary way, as the Outlook code does.

SHMPVMailMessage builds the video-meeting page by wrapping the title, description, join and dial-in sections between htmlStarting and htmlEnding. Every value passes through RemoveBrackets, and links pass through LinkTarget, which keeps only absolute http or https addresses. GetRTFBody(mp) writes that HTML to a file under local app data and starts Word with Activator.CreateInstance on a hard-coded CLSID. Word then saves an RTF copy, whose bytes are returned. The helpers and the two page strings are all private, so nothing outside the class can reuse them.

Non-video meetings need a body that carries what SHrtf's body carries, in SHrtf's order. I want it built the same way as the video body, so both kinds of invitation come out of Word with the same look. MeetingParams also holds agenda items, files, attendees, PSTN numbers and an edit mode, and the new command-line entry deserializes a SetContact argument. Those model types have to exist. I am putting EditMode's ADD first because a JSON document without editMode then deserializes to the enum's default value, which means adding a meeting.

I could copy the Word conversion into a new class, or derive one mail class from the other. Neither is appealing. The file round-trip and the Word automation are the fragile part, and I want exactly one copy of it. So GetRTFBody(mp) becomes a thin wrapper over an internal overload that takes ready-made HTML. I am also raising RemoveBrackets, LinkTarget, setUpJoin, htmlStarting and htmlEnding to internal. A new class, SHMailMessage, can then assemble its own page with the same escaping, the same link filtering and the same green join button, and pass it to that overload. According to the overload's comment, it returns SHrtf's body when Word writes nothing, so the fallback stays in one place. Word creation becomes new Application(), matching the same switch in the Outlook code. It still needs Word installed.

The new sections mostly check for data before they render anything. The overview drops out, label and all, when its text is blank. Agenda and files drop out when their lists are null or empty. The join section always renders. It always writes each dial-in line, and RemoveBrackets turns a null value or label into an empty cell rather than "null". The mobile auto-dial line deliberately carries only a label. The participant URL is used both as the link target and as the link text, so a non-http value becomes an empty target but keeps its text. MeetingAgendaItem.percent is not drawn, only name and time with the minutes label. The conversion writes to fixed paths, and File.WriteAllText does not create the folder, so the new entry point creates the Mitel args folder before dispatching. Concurrent calls still share those paths.

Beyond this file, the console Program, the registry reader, and the Outlook call sites that now use new Application() move together with this change. Whatever calls SHrtf for non-video meetings probably needs to be pointed at SHMailMessage.GetRTFBody, and that still needs a look.

A test should check the generated HTML for a sample MeetingParams. The sections should appear in order: subject and host, overview, agenda, files, join. Blank overview, empty agenda and empty files should leave nothing behind. Bracketed input should come out through RemoveBrackets, and a relative URL should not survive as a link target. The test should also confirm that the video GetRTFBody(mp) still produces the same HTML as before, and that JSON without editMode yields ADD.